When a user changes the low or high level limit in the DTM's applet, the measured level span shown to them should follow: it should be the high limit minus the low limit. This needs a regression test so a stale or wrong span gets caught.

The tests in this class connect a DtmHost, write item values through the AlwaysView.AppletItemsCollection, and then read back a dependent item with the Value helper. One existing test checks "pdpSensorLimits_hiLim" against 200.0. There is nothing yet that covers the level limits. I want to prove that writing "flowMaxMinLevel_loLim" and "flowMaxMinLevel_hiLim" makes "MeasuredSpan_Level" recompute. Only the test file changes here, so the recalculation probably already exists, or is handled somewhere else in the project, and still needs a look.

I'm following the same pattern as the existing tests, not driving the calculation code directly, because what matters is what the user sees through the item collection. I write the low limit 1 first, then the high limit 5, both as floats, and expect a span of 4.0. I compare with Convert.ToDouble under InvariantCulture and precision 6, since the value may come back as a float or a string. Using non-zero limits pins down a real subtraction, not just a copy of the high limit.